Every Datastore test class declares its own identical nested `Database` class fixture that builds a `TestHost` on a database created from the model and disposes it afterwards. The copies are pure duplication and can drift apart. Test classes should share a single class fixture definition.

Right now `CalleeTests`, like `ModelTests`, `RepositoryTests`, `MediaAssetTests`, `AgentToAgentPairTests`, `BookmarkFlowTests` and `AggregationTests`, nests a sealed `Database : IDisposable` type. Its `Host` is `new TestHost().EnsureCreated()`, and its `Dispose` disposes that host. Each class takes the fixture through `IClassFixture<X.Database>` and copies `database.Host` into `_host`. The bodies are character-for-character the same. I'll move that type next to `TestHost` as a public `DatabaseFixture`.

I am not switching to an xUnit collection fixture, which would share one database across classes. That would change isolation and parallelism. A class fixture keeps exactly one host per test class, the same lifetime as today. In `CalleeTests` I only change the fixture type in the `IClassFixture` generic and in the constructor, and drop the nested class. The other six classes need the same edit. No test logic changes. The existing tests passing unchanged is the check, along with confirming each class still gets a freshly created database.